Logging an event through MicroAnalytics does nothing today: every LogEvent overload has an empty body. No events are recorded, none reach disk, and none get uploaded, so the game sends no analytics. That includes the one-time GDPR user id report. Logged events should be recorded unless the player has opted out. They should be persisted regularly so they survive a restart, and a pack should be saved before a new one replaces it.

At present the three LogEvent overloads (label only, label with value, and no label) have empty bodies. The static CreateEvent helpers and the pack machinery are already there, but nothing calls into them from the public API. The method that begins a new pack calls CreateNewEventsPack only when currentEventsPack is non-null and non-empty. It then calls CreateNewEventsPack without saving first, so a rotated pack's events look like they would be lost. I plan to have each overload check Singleton<MicroAnalytics>.Instance.isOptOut, then call the matching CreateEvent, then save. I also want to call Save before CreateNewEventsPack in the rotation path.

I don't want a disk write on every event, and I don't want to wait until a pack is full either. So I'll add a private SaveIfDue that saves whenever currentEventsPack.Length is a multiple of eventsBeforeSavingToDisk. One edge case: if eventsBeforeSavingToDisk can be zero, the modulo throws, so its configured value needs a check. I'm also assuming that CreateEvent appends to currentEventsPack. A test should start the game and confirm that the GDPR id event ends up in a stored pack and is uploaded once. It should also confirm that nothing is recorded when the player has opted out.